When the camera stream control is set up, the recorder-mode setting and the AES password calls go through a double cast: to WebMediaActiveX, then on to AxWebMedia. Setup should work through the project's own WebMediaActiveX wrapper type alone, so the intended behaviour always applies whatever the control's concrete type is.

Today the setup code casts ctrl to Logic.Equipments.Common.WebMediaActiveX and then straight away to AxWebMedia before it sets SDRecorderMode to 0 and calls SetAESPassword. The password call passes either _equipment.CipherKey or an empty string, depending on _equipment.Cipher. Going through AxWebMedia ties this code to that concrete ActiveX type. If the wrapper does not derive from AxWebMedia, the outer cast fails at runtime. If the wrapper hides these members, the cast skips its own logic. Either way the wrapper type is the one that should be called.

I will drop the outer AxWebMedia cast in all three places and call SDRecorderMode and SetAESPassword on the WebMediaActiveX cast directly. I still need to confirm that WebMediaActiveX exposes both members with compatible signatures. I also need to check whether AxWebMedia is still used elsewhere in the file. A test should pin down two things: the recorder mode is 0, and the password is set to the key when cipher is enabled and cleared otherwise.